The ETF trend view model routes strategy trades inconsistently. The buy-basket-and-purchase, redeem-ETF and sell-basket (砸盘) actions, including their automatic and resume branches, go through one dispatch path. Other parts of the same view model use different ones. The "trade window unavailable" guard also checks whether the trade window can be used, not whether the trading connection is actually up.

Every ETF strategy action should be sent through the same trade command. The guard should block on the real connection state. That way all buttons behave the same and an order is never sent over a dead channel.

Today each button handler in this part of the view model does two things. It first calls CheckTradeWindowCanUse and shows "交易窗口当前不可用！" if that fails. After its own status checks it calls PTradeTrading with the trade number, a Chinese trade-type label ("买篮子并申赎", "赎回ETF" or "砸盘") and false. The sibling partials do the same kind of work under other names: RequestTrade for basket buy, sell and market-basket, and ProcessSingleEntrust for the single-entrust flows. They are all moving onto NewETFTradeKJCommand. So this file is the last set of PTradeTrading call sites that keeps the view model from having one trade entry point.

The guard has a related problem. "Can the trade window be used" is a loose proxy. What actually matters before sending is whether the trade channel is connected. I want IsTradeChannelConnected here. The user-facing message stays exactly as it is, so nothing changes for someone reading the warning. Only the condition behind it gets stricter.

I considered two lighter options. One is to keep PTradeTrading as a thin wrapper that forwards to the new command. The other is to rewrite the body of CheckTradeWindowCanUse and leave the call sites alone. Both would work mechanically, but both keep extra names around for the same behaviour, and that scattering is the reason the partials drifted apart in the first place. Calling NewETFTradeKJCommand directly matches what the other files do. After the switch I still need to check whether PTradeTrading and CheckTradeWindowCanUse have any remaining callers; if not, they can probably go.

The call sites sit inside fairly intricate branching, and I don't want to disturb it. Examples include the "赎回ETF中" branch that re-sends only when RedemptionEntrustIsSuccess is false, the "备选循环中" branch gated on ETFEntrustAmount > 0, and the haveEntrust checks. Every replacement keeps the same trade number source: tradeNoKey, TradeTypeSelected.TradeNoKey, or SelectProcessTradeNo.ToString(). It keeps the same label and the same false third argument. Button captions such as "自动申赎中" are still set before the call in the same order. The swap only changes which method receives the request, not when it is sent or with what.

Some things must change alongside this. NewETFTradeKJCommand has to accept these labels. "买篮子并申赎", "赎回ETF" and "砸盘" were PTradeTrading's vocabulary, and the other partials pass their own constants and strings, so the unified command needs to dispatch on all of them. That still needs a look. In the same effort the helpers around it are being cleaned up: SelectTrendSingleEntrustInfoAsync now awaits CalculateETFEntrustAmountAsync, UpdateEntrustAffirmEtfPurchaseRedeemAsync awaits ResetComponentEntrustAmountAsync, and OnPurchaseTaskCompleted is dropped. I need to confirm that its tip and button reset ("暂停中" back to "购买篮子", or the auto-purchase state refresh) either happens elsewhere or is no longer needed.

Tests should cover four things. First, with the channel disconnected, each of these handlers shows the unchanged message and sends nothing, even if the old window check would have passed. Second, with it connected, each path calls the unified command exactly once, with the expected trade number, label and false. That includes new trades, resumed "自动申赎中" processes, the redemption retry only when RedemptionEntrustIsSuccess is false, and the alternate-loop retry only when ETFEntrustAmount is above zero. Third, the branches that previously sent nothing still send nothing. Fourth, button captions end up the same as before for each status.